In the scenes built for playing challenges under test, two of Group 1's word challenges cannot be played through as a child would play them. In the read-and-select words challenge, each option lacks a piece the challenge seems to reach for when answers are pressed. In the final-consonant-sound challenge, the second answer card is not a real card standing beside the first under the same parent. Both challenges should be playable from their catalogue card to the end, with a wrong answer first and then right ones, and back to Main, so tests can cover them.

The scene builder describes most challenge fields with a short spec string per challenge type. For `Challenge_LIN_KIN_Read_Understand_Select_1`, the option prefab gets an inactive root, a parent with `VerticalLayoutGroup` and `CanvasGroup`, a `Part0` child and a `Text` child. For `Challenge_LIN_VIS_Final_Consonant_Sound_1`, both `card0` and `card1` are described the same way, each with an `Animator` and an `AudioSource`. The challenge probably touches a `Part2` child of the option when a wrong option and then the right ones are pressed, perhaps to mark a wrong or right answer, and that child does not exist. I want to confirm in the challenge source which part is accessed and how.

The fix for read-and-select is small. I add `prefabOption/Part2: inactive` to its spec string. Starting it inactive probably matches the real prefab, where the part only shows after a press. Nothing else about the option needs to change.

For the final-consonant challenge, a spec entry gives `card1` its components, but the object it creates is probably not a child of `card0`'s parent and not typed `ChallengeCard2`. The challenge code probably treats the two cards as siblings of one kind, so a card built independently is the wrong shape. Instead, I build `card1` in the per-challenge block that already handles `consonant`. I create it as a child named "card1" under `card0.transform.parent`, carry it as `ChallengeCard2`, and give it its own `Animator` and `AudioSource`. I then remove `card1` from the spec string, leaving only `card0: Animator AudioSource`, so the card isn't built twice. I still need to check whether `Carry` and `Child` behave as I expect here, and whether `card0`'s parent already exists when this block runs.

A test should start a fresh device, go to Main as a parent, and play "LIN_KIN_Read_Understand_Select_1" to its end. Each time the option group is interactable, it should press an active option: one whose name does not match the current id first, then the matching ones. That checks the `Part2` path for both wrong and right presses. The final-consonant challenge deserves a similar play-through later.